Reading back a Scan Type S application setting that has no custom buttons fails instead of giving an empty button list. Such a setting should round-trip: the screen message stays intact and the parsed setting simply has no custom settings.

The parse loop that rebuilds the static custom settings takes its count from source.Scan.TypeS.ScreenList.Screen.Length. When ToDetailSetting writes a setting with no custom buttons, the Screen array is probably left null rather than empty. Reading .Length on it then throws before the message or anything else is restored.

ScreenList already carries ArraySize, which is "0" when it holds no Screen. So I take the count from int.Parse of that, and with no screens the loop just doesn't run. Null-checking Screen would also work, but ArraySize is the declared count and avoids a special case. The loop still indexes CustomSettingList.CustomSetting in parallel, so that list needs at least ArraySize entries, and the comment should say so. A test should build a setting with only a message and no buttons, parse ToDetailSetting's output back, and assert that the message matches and StaticCustomSettings is empty.